The PDF tools screens refer to theme brushes and tool ids through several unrelated sets of names: two-letter codes like `Colors.An`, `Colors.Bm`, `Colors.AmD` and `Colors.Bl`, plus `Literals`, `B`, `Tokens`, `ThemeResourceKeys` and `ActionId`. Nobody can tell from a call site which colour a file row, banner or chip will get. Different screens also use different names for the same brush, so a restyle means hunting down every variant.

I want all of these screens to use one shared, readable vocabulary for these keys and ids. Nothing the user sees should change.

The row-building code in `PdfToolsScreen` passes resource keys into `ToolsVisual.Text`, `ToolsVisual.Glyph`, the local `Line` helper and `SetResourceReference`. Today those keys come from a `Colors` class whose members are opaque abbreviations. The file title uses `Colors.An`. Warnings use `Colors.Am`. The "already in target format" and "kept original" lines and `Note` use `Colors.Bm`. The target chip uses `Colors.Ct`. The transparency hint and the warn banner use `Colors.AmD`. Waiting, running, cancelled, saved-as and the meta summary all use `Colors.Bl`. Reading the call sites, I can infer what each one means: ink, amber, blue, accent, dark amber and secondary text. I want the names themselves to say that. A class called `Colors` is also probably easy to confuse with `System.Windows.Media.Colors` in a WPF file, which makes the code even less clear.

The problem is not limited to this file. `JobRow` uses `Literals.Red`, `Literals.Secondary` and `Literals.Ink`. The merge result code uses `B.Danger`, `B.TextDim` and `ThemeResourceKeys.SecondaryButtonStyle`. The Excel controls use `Tokens.TextSecondary` and `ToolsAssets.ExcelSheet`. Tool identity is checked against `ActionId.ExcelToPdf` and `Literals.ToolId`. So the same secondary-text brush has at least three spellings. I want a single `ToolsKeys` surface for brushes, styles, glyph keys and separators, and `ToolIds` for tool identity, used by every tools screen.

I am not keeping the existing classes and renaming their members, because there are several of them with overlapping meanings. Renaming inside each one would still leave callers choosing between `Tokens`, `B` and `Literals`. For this file the mapping is mechanical, and I keep it one-to-one:
- `An` becomes `Ink`
- `Am` becomes `Amber`
- `AmD` becomes `AmberDark`
- `Bm` becomes `Blue`
- `Ct` becomes `AccentPrimary`
- `Bl` becomes `TextSecondary`

The argument order, font sizes, stroke widths and the `inline:` flag on `Line` all stay as they are. `Banner` keeps its current logic: the ink is `AmberDark` when warning and `Ink` otherwise, and the icon is `AmberDark` or `Blue`.

The main risk is that these are resource keys, not brushes. A new name that maps to a different string, or to a key absent from a theme dictionary, does not fail to compile. `SetResourceReference` quietly resolves to nothing and the text falls back to the inherited foreground. So each new constant has to carry exactly the key string its old counterpart carried, and I still need to check that every one exists in each theme dictionary.

Two things need separate care. `B.TextDim` in the merge card is being folded into `TextSecondary`, so I need to confirm those were already the same brush. Otherwise that card's path text will visibly shift. The tool-id changes matter more: `ActionId.ExcelToPdf` becomes `ToolIds.MergeExcel` and `ActionId.WordToPdf` becomes `ToolIds.MergeWord`. Those constants must equal the ids the catalog and runner actually emit, or the Excel and Word branches stop being taken. The raw strings `"CardIcon"` and `"GreenLabel"` remain inline in this file. I leave them alone for now and note them as candidates for the same treatment.

A test should enumerate every key on `ToolsKeys` and assert that it resolves in each theme's resource dictionaries. It should also assert that `ToolIds.MergeExcel`, `ToolIds.MergeWord` and `ToolIds.ExtractPages` match the ids the catalog and runner actually produce. A light smoke test that builds a row for each job status and checks that the foreground brushes are non-null would catch a mistyped key in the row code.